In the repository method that checks whether any activity exists between a start and end time, the local holding card invoices is named `bCartInvoices` ("Cart" instead of "Card"). This misreads as shopping-cart data. Rename it so it matches `TableCardInvoice` and reads correctly, with no change in behaviour.

The method loads four collections for the window between `start` and `end`. They are orders by `CheckInTime`, payouts by `PayoutTime`, card invoices from `TableCardInvoice` with their payment and detail lists included, and credit card transactions with `StatusID == 4`. It returns true if any of them is non-empty. The card invoice local is spelled `bCartInvoices`, a typo for "Card" that hides what it holds, since nothing here is a shopping cart.

The fix is a pure rename to `bCardInvoices`. It touches the declaration and the one use in the final return expression. The name is local, so no other file needs to change. The queries, filters, includes and the OR-chain stay exactly as they are. No new test is needed beyond the existing ones still passing. A regression check would only confirm that the method still returns true when only card invoices fall inside the window.